Workers that are already doing something they can fall back to, such as idly wandering, do not pick up a collectible that shows up later. When such a worker is told to collect and the paths to the item and the destination are not found at once, it drops the collect attempt right away and never gathers the item. For example, two idle workers never bring a bio fruit dropped near them to storage. Workers should keep trying to collect while they carry on with their current activity, and take up collecting once they find a route.

In three places in WorkersBehaviorResolver, when the agent has a reclaim behavior, the collect behavior is paired with it through a behavior changer. The lambda returns BehaviorB if collect.PathToItemAndDestinationFound, and BehaviorA otherwise. The changer runs on the first evaluation, and path finding probably has not finished then. The result is that the reclaimed behavior, such as wandering, gets picked at once and collection is never tried again. The comment above the first spot says the same: the changer fails unless both paths are found.

The fix is to return BehaviorChangerResult.Continue in place of BehaviorA. Both behaviors then keep running side by side until the paths are found, and then collect takes over. I want the same change at all three call sites so the worker modes behave the same, and I'll rewrite the comment to match. I need to check how the changer handles collect failing on its own while it returns Continue. The new comment claims the reclaimed behavior goes on alone in that case, so I should make sure the changer really does this and doesn't stall. A test should spawn two idle workers, let them wander, then place a silos and extractor and drop a bio fruit. After a while it should assert that the fruit is destroyed and that biomass storage holds its amount.